The Trac importer reads ticket hours wrongly depending on the machine's culture. Trac always sends logged and estimated hours with a decimal point, such as "7.5". Today these values only come out right on machines whose decimal separator is a comma. Elsewhere the amounts are wrong or fail to parse. Imported work item amounts should match Trac's numbers on any machine.

In the Trac importer, the totalHours and estimatedHours strings are turned into a comma-decimal form by swapping "." for "," before Double.Parse runs under the current culture. Under a comma-decimal culture, "7.5" parses as 7.5. Under an invariant or English culture, the comma is probably read as a group separator, so the value is wrong. Trac's wire format does not depend on culture, so I will parse with CultureInfo.InvariantCulture and drop the swap. I won't try to detect the separator. The fallback order stays as it is: logged hours first, then the estimate, and nothing when totalHours is empty or "0" and there is no estimate.

The existing test only expects whole numbers, 12.0 and 16.0, which parse the same under any culture, so it hides the bug. I will change it to expect fractional amounts, 7.5 and 4.25. That probably needs matching fixture data, which I still have to check. I will run the test inside a CultureScope.InvariantCulture() block so its result does not depend on the machine. The third item should still have no amount. The Basecamp test gets the same culture scope.